The shared program interfaces and the table model classes have moved out of the MelvoNia namespaces into EMat.AllPrograms, EMat.Main_Program and LannoDex. The export form and the other program modules still reference the old namespaces, so they no longer compile and must be pointed at the new locations.

Today this export form in MelvoNia.iExport_1_89 imports MelvoNia.AllPrograms and MelvoNia.Model. It also declares its current-record holder, table_5_DekVat, with the fully qualified MelvoNia.Model.Table_5_DekVat. Since those types now live in EMat.AllPrograms and LannoDex, both the using directives and the qualified name break. I update the imports and rewrite the field as LannoDex.Table_5_DekVat. I keep the full qualification rather than relying on the using, so the field reads the same way it did before. The form's own namespace stays MelvoNia.iExport_1_89, because only the referenced types moved.

The same edit is needed in every module that pulls in these namespaces. That includes MelvoNia.Main_Program, which becomes EMat.Main_Program. I also need to catch spots that use a partial qualifier such as Model.TableDefPk, or a fully qualified interface in a base-class list. Other MelvoNia namespaces, like MelvoNia.FunctionODBC and MelvoNia.CommonDefinitions, stay as they are. The check that matters is that the whole solution builds and each form still binds its record type correctly.